The two static caches in the MailEnable provider are named s_mainEnableMailRootPath and s_mainEnableDataPath. "mainEnable" is a typo for "mailEnable", and it misleads anyone searching for MailEnable-related state or reading the registry lookup code. I'd like these fields to carry names that match the product they describe. Behaviour must not change: same registry reads, same caching, same returned values. This is part of a wider naming cleanup across the providers.

Right now the MailEnable provider caches two values read from the registry in static fields, s_mainEnableMailRootPath and s_mainEnableDataPath. The mail root getter opens MAIL_ENABLE_MAIL_ROOT. It either reads "Mail Root Directory" from that key, or it falls back to a second key's "Mail Root" value, throwing "Can not get Mail root path" if that is missing. The data path getter reads "Data Directory" under MAIL_ENABLE_PATH, or stores null when the key is absent. The logic is fine. Only the field names are wrong: "main" where "mail" is meant, which sits oddly next to constants named MAIL_ENABLE_*.

I'm doing a plain rename to s_mailEnableMailRootPath and s_mailEnableDataPath and touching nothing else. I considered tidying the getters while I'm here, but that would mix behaviour with naming, and the other provider edits in this pass are also renames, apart from one dropped cast. The fields are private, so their references should all be inside this class. Every null check, assignment and return in both getters has to switch over together; a missed one would not compile, which makes the rename easy to verify.

One edge case stays as it is. When the data path key is absent, the cached value remains null, so the lookup repeats on each access. I'm leaving that alone.

No new test is really needed beyond a successful build. If there are existing tests around these path properties, they should still return the same strings, and a missing data path key should still yield null.